Several parts of the data layer give wrong answers. AutomaticUpdate reports success even when the update list or a query fails, as long as the exception handler returns true. A missing data source can also come back as success. Type-2 materials keep only the last row per activity, so multi-material recipes lose entries. Cells holding real booleans or DateTimes convert badly: booleans throw, and dates lose their milliseconds. NULL defaults and scalars arrive as DBNull rather than null. Callers need an honest update result, complete material lists, and faithful cell values.

Right now AutomaticUpdate calls ProcessUpdateList and ignores what it returns. When something is thrown, its catch hands back db.UpdateException(null, ex), which is whatever the handler chose. So a handler that returns true, meaning "stop", makes a failed update look successful. The reading-failure path in the database class does the same thing. I want the handler to stay purely a notification and a stop/continue choice. Every failure path should return false. The tests then change to assert !stop for the bad-SQL case, and false for the missing source even when a handler is attached. While in the update code, I'm also wrapping the stream and response closes in finally blocks. I'm switching the update list to SelectNodes("*") so that non-element children such as comments or whitespace don't break the cast to XmlElement. The decompressed stream gets closed before the version row is written.

TL2Materials is a Dictionary<RAMActivity, TL2MaterialForTypeWithActivity>, and it assigns each row straight in. A second material for the same activity therefore overwrites the first. I could key on (activity, material) instead, but callers look things up by activity. Making the value a List, kept in row order, preserves that lookup and keeps every row. This is a public type change, so other callers probably need a look. The test checks that type 11400's build activity yields Tritanium and then Enriched Uranium, with Tritanium's quantity still 1000.

For cells, the bool operator always goes through the int conversion. A provider that returns a real bool probably breaks there. The DateTime operator round-trips through ToString and Parse, which probably loses sub-second precision. Returning the value directly when it already has the right type fixes both. NULL still maps to false and to DateTime.MinValue. DataColumn.DefaultValue is DBNull when a column has no default, and ExecuteScalar returns DBNull for a NULL cell. Both should be normalised to null so that the DbObject null handling applies.

The new test should create a temp table with a BOOLEAN, a DATETIME holding 250 milliseconds, and a NULL INT. It should check that the flag reads true and the date survives whole. It should also check that the count column's default reports IsNull and converts to 0, and that a scalar NULL converts to 0.